Picking up a second weapon power-up while the first is still running cuts the second one short. If I grab the big sword and then the burning axe about five seconds later, the axe vanishes when the sword's original ten seconds run out, not ten seconds after I picked it up. Each pickup should give its full ten seconds. Also, with the normal weapon the spin attack should do 200 damage, not 500. The blood sound on spin and hammer hits should play as a plain one-off sound instead of being played with the flag currently passed.

When a Sword or Axe power is collected, the pickup code sets the flag, destroys the power-up, calls ChangeWeapon, and starts weaponWait(10) through the IEnumerator overload of StartCoroutine. Nothing ever stops an earlier timer. So after a second pickup, the first weaponWait is still counting. When it ends, it reverts the viking to the default weapon. That is the early cutoff. The block that runs when neither BIGSword nor burningAxe is set restores meleeDmg 20, attackDistance 5 and the rest, which the revert-after-ten-seconds checks rely on.

The fix is to cancel any running timer before starting a new one. Unity's StopCoroutine by name only affects coroutines started by name. So both pickup branches call StopCoroutine("weaponWait") and then StartCoroutine("weaponWait", 10.0f). Keeping a Coroutine handle or a timestamp would also work. But starting by string is the smallest change, and it keeps weaponWait unchanged. One catch: the string overload passes its argument as an object, so I should confirm that weaponWait takes a float. Passing the int 10 into a float parameter that way would probably fail at runtime, which is why I pass 10.0f. Stopping the timer does nothing when none is running, so the first pickup behaves as before.

In the same default-weapon block, spinAxeDmg drops from 500 to 200. The spin hit handler, and the two hammer hit handlers (reach 15 and 3), call playVikingSound with audioBlood and pass true as the last argument. I'm switching that to false so these play like the other one-off sounds. I should check what that parameter controls in playVikingSound, to be sure false gives a single play on each hit.

Tests should pin down the pickup timing. First pick up a sword, wait five seconds, then pick up an axe. Five seconds later meleeDmg should still be 500 and attackDistance 15. After five more seconds both should be back at 20 and 5, with neither VikingBigSword nor VikingFlame active. The existing single-power test, which checks the revert after ten seconds, should keep passing.